After a popup manager reset, a bundle load that was already in flight still delivers its result when it completes. That result can be shown or mistaken for a newer request. Loads started before a reset should be ignored when they finish, so a reset really clears all pending popup work.

Reset drops the queue and nulls _currLoadInfo. Its doc comment says a load already under way still calls LoadFinished later, and that with _currLoadInfo null it skips the show and the RemoveAt and goes on to CheckLoadBox. That holds only if nothing new starts before the callback fires. For bundle assets, the callback passed to AssetBundleManager.LoadAssetAsync calls LoadFinished unconditionally. If a new request is queued after the reset and CheckLoadBox makes it the current one, the old callback arrives with a non-null _currLoadInfo. It then completes the new request with the wrong GameObject, probably showing it and removing the wrong entry.

My fix is to capture _currLoadInfo in a local before starting the async load. The callback calls LoadFinished only when that captured info is still the current one. A reset sets _currLoadInfo to null, and a later request sets it to a different object, so in both cases the stale result is dropped. I leave the coroutine path unchanged. For that reason I update the Reset comment to say bundle loads are ignored while coroutine loads still reach LoadFinished.

One consequence needs checking. An ignored bundle callback never calls CheckLoadBox, so the queue has to be restarted by whatever enqueues after the reset. A test should reset during a pending bundle load, enqueue a new popup, and confirm that the old asset never shows and the new request still completes.